The log factory in Consumer.Common.Logs no longer builds. The logging library's `FileOccurrences` enum now uses the member names `Daily`, `Monthly` and `One`. This file still refers to the old spellings `DAY`, `MONTH` and `NONE`. Every Create/Get entry point needs to work again against the current library.

Each log must keep the rotation it has today:
- logs that rotate daily stay daily,
- the monthly ones stay monthly,
- `Eventos.log` keeps writing to a single, never-rotated file.

Log names, the reuse of cached loggers and providers, and the first-call log path for `Mobile.log` must not change.

This file is a set of static factory methods, one per log. Each one hands a fixed file name, a `FileOccurrences` value and the caller's `TextFileSettings` to `GetOrCreate`. The agent task writers and `CreateMobile` go through `GetOrCreateProvider` instead. Most logs pass `MONTH`. `Test.log`, `Instalador.log`, `Utilitario.log` and `Con-AppEntregadorNotification.log` pass `DAY`. `Eventos.log` passes `NONE`. The doc comments describe the behaviour I must keep: one provider per name per process, `GetAgentFiscalXml` reused like its neighbours, and the `logPath` for `Mobile.log` honoured only on the first call.

The break comes from the library side. The enum now exposes `Daily`, `Monthly` and `One`, and the text provider's own comments also mention `Momentum`. The old uppercase names no longer resolve. The sibling factory that uses `GetOrCreateCombinado` is being moved the same way, replacing `Unique` with `One` for `Eventos.log`. So the fix here is a one-for-one mapping:
- `DAY` becomes `Daily`,
- `MONTH` becomes `Monthly`,
- `NONE` becomes `One`.

Names, arguments and method shapes stay exactly as they are.

I could add obsolete aliases to the enum, such as `DAY = Daily`, so this file compiles untouched. I prefer not to. That would leave two spellings of the same value in a public type and keep dead names around indefinitely. It would also push the other factory, which is already moving to the new names, out of step with this one. Updating the call sites keeps every factory speaking the library's vocabulary.

The mapping is mechanical, but the semantics behind `Monthly` deserve a moment. The file-name extension now appends a `yyyy-MM` suffix for `Monthly`. The provider's preparation step recomputes the name for `Monthly` just as it does for `Daily`, instead of computing it once. So the monthly logs here should pick up a year-month part in their file names and roll over at a month boundary within a long-running process. I still need to look at whether that matches how files were named under the old `MONTH`. If it doesn't, operators will see differently named files after upgrading.

For `Eventos.log`, `One` should mean a single undated file. The extension carries a comment about `One` combined with a suffix producing an empty date part, so it is probably worth checking which path these settings hit. The cache keys are the file names, and they don't change. The daily `Con-AppEntregadorNotification.log` and the monthly `Con-Notificacao.log` still cannot collide.

Beyond this file, any other caller still using `DAY`, `MONTH` or `NONE` will fail the same way. A solution-wide search for those identifiers is needed. The provider's status enums are also being renamed, for example `Existis`/`Created` becoming `Success` and `WithError` becoming `Error`. Anything in this project that inspects those values needs a look too.

Tests should pin down the following:
- A `Daily` provider puts the day in the file name.
- A `Monthly` provider puts the year and month in it.
- A `One` provider uses a plain name without a date fragment.

At the factory level, calling the same Create method twice should return the same logger or provider. `CreateMobile` called with a second, different path should keep writing to the first location.